On the sales quote page, the detail grid only recalculates a row's quoted price when a user edits the list price or a factor cell in that row. Other steps, such as rewriting factor values from total quantities or adding newly configured factors, leave the stored prices stale. We need a way to recompute a detail row's pre-adjustment price, final price and price difference from its current list price and factor values. It must give exactly the same result as the interactive grid edit, so that prices stay consistent no matter which path changed the inputs.

Today the pricing algorithm for a detail row exists only inside the grid's calculate-field path. When the list price or a factor changes, CalcField_JGBBJ_TZCL, reached through QuoteDetailGrid_CalculateField, recomputes the price. It applies the category's calculation formula if one is configured. Otherwise it walks the factor columns and applies each one's pricing mode as declared in BjdFactorBox (JJ, JD, KD, DD, MD, MP, MX, DX, SX). Background updates go straight to XLXSBJDYZZ0 and bypass that event: CalcWithBJSLYZZCheck writes back quantity-based factor values and explicitly leaves recalculation to its caller, and AddQuoteItemRecord fills in new factor values. So I need a row-level calculation I can call outside the event.

I'll write one core routine that takes a field accessor, a Func<string,string>, and add two thin overloads around it. One reads from a GridViewRow through QuoteDetailGrid.GetValueByFieldName. The other reads from a DataRow and returns an empty string when a column is missing. I prefer this to copying the event code twice, because the grid and dataset paths must never drift apart. I also keep it off the CalculateFieldEventArgs plumbing, since no event exists when the caller works from a dataset.

The core follows the grid algorithm. If XLBJDUtils.GetQuoteCalcRule returns a formula, I evaluate it through EvaluateAdjustedPrice. I pass the historical list price when ShowHistoryQuote is Y and that price is non-zero, and the TZZDXJ value only when that config flag is Y. Without a formula, and only when a list price exists, I build the factor-column list from the grid columns between sConColumnsCount and the trailing added columns. Column headers lose their unit suffixes, and I skip the amount column that follows any factor listed in SalesAmountBox, the same way the grid builds its columns. Replacement factors are summed by ID first. Each factor value that has a replacement factor then goes through GetTYZZ, and the values are summed per calculation factor. JJ amounts are added either before or after the multiplicative modes, depending on JJFirst_BJDYZ. DX with zero gives zero instead of dividing by zero, and SX behaves differently for negative values.

After that, any required factor in BomFactorBox that reads zero forces the price to zero. The price is rounded to the larger of the category's default decimals and SalesDecimalPlaces. I keep the stored adjustment ratio XLXSBJDMX_TZCPBJ. The exception is the invest-quote version when a final price already exists: there I keep the price and derive the ratio back from it, guarding against a zero base. The result holds TZQCPBJ, TZCPBJ and CPBJ, zeros for BJXJKD and BJXJJJ, and XJBJCE as CPBJXJ minus the new price.

One caveat is that the DataRow path still reads grid columns and page controls to work out the factor layout. The grid therefore has to be bound for the current category before callers use this. Whatever calls it after CalcWithBJSLYZZCheck or AddQuoteItemRecord still needs wiring, and I should check the caller code for that.

Tests should pin down these cases. A row with a formula and a row without one. Each pricing mode applied alone. JJ ordering both ways. A zero required factor. DX with zero. SX with a negative value. An invest-quote row with an existing CPBJ, checking that the ratio is recomputed. The most important one is that the same inputs give the same price through the GridViewRow overload, the DataRow overload and the interactive grid edit.